On the purchase order header screen, Imprimir prints the wrong data for an order that has just been created and filled in. The report header shows "Proveedor: ()", no lines appear and the total is 0. Only after the order is closed and opened again does printing show the supplier, lines and totals. The printed order should always match what is stored: the current supplier, the saved lines, the tax summary and the total. Users print orders straight after entering them, so a blank or zero report from the screen is misleading and forces a pointless close-and-reopen.

Imprimir in the header screen's controller builds the report from state the controller already holds. That state is g_mdl_INTERNO_COM_PedidosComprasCabecera_Modelo for the header and g_mdl_MAE_Proveedores for the supplier. When a new order is first saved, the screen reads the header back before any line exists. Later line saves and the amount recalculation reach the database, but they probably never update that in-memory header. The report therefore gets a header with no lines and no totals. The supplier model is probably never filled on this path either, which gives the empty "Proveedor: ()". Reopening the order loads everything fresh, which explains why the problem goes away then.

My fix is to make Imprimir itself read the order again by its id, using g_obj_COM_PedidosComprasCabecera_Datos.Obtener, before it builds the report. It then takes g_mdl_MAE_Proveedores from the reloaded header's MAE_Proveedores navigation. This way the print reflects whatever is stored at that moment, whatever path the screen took to get there.

The code suggests two alternatives. One is to refresh the header model after every line save and every recalculation. That touches several places, and any future save path that forgets the refresh brings the bug back. The other is to feed the report from the screen's line list, g_lst_INTERNO_COM_PedidosCompraLineas_Listado_Modelo. That would still leave the summary, the totals and the supplier stale. Reloading at the single point of use is smaller and covers all of these. The cost is one extra read per print, which is negligible. I will leave a comment in Imprimir saying that the stored order is what gets printed.

There are edge cases. Replacing the header model also replaces the controller's in-memory copy. Anything typed on screen but not saved is therefore not printed, which fits "print the stored order". I still need to check that later code in the controller does not depend on the old object's identity. Imprimir should only be reachable for an order that already has an id, so Obtener has something to find. The reload sits inside the existing try, so a failure there is handled like any other print error.

The test has to reproduce the exact sequence that fails. It saves an order with a 21 % tax header and reads it back into the controller before the line exists, the way the first save does. It then saves one line of 100 and loads the line list. Next it runs the tax step, TareaAsincrona_ActualizarImportes_DoWork, through reflection, which probably stores the summary and total. Finally it calls Imprimir. It obtains the controller by building P_PedidoCompraCabecera without showing it and reading g_obj_Controladora. It also needs an active fiscal year row for the company. I will put the setup in two helpers, one for the order-on-screen state and one for the recalculation, each taking the final discount. That keeps the setup reusable for discount cases.

The assertions should fix the observable report. The PI_Informe form opened by Imprimir has a header label that must contain "Proveedor: (P9381) Proveedor 9381". In its grid's data table, the first row's Importe must be 100 and the last row's Importe must be 121. The test disposes the form before these assertions so it does not leak into other tests.